The shared MDC and device-model state names were renamed to descriptive PascalCase (for example Ssc2Count becoming Ssc2SwitchCounter, LEVEL becoming Level). The plugin's document code still uses the old names and stops compiling. Update it so the SSC 2 switch-count chart keeps its current behaviour.

In the switching-signal-channels document, the SSC 2 switch-count chart builds a NumericMdcDependentOverTimeDataSource. It shows the live MeasurementValueSignal while the MDC source is in the SSC 2 counter state. In every other assigned state it shows Ssc2SwitchCountParameter, using GetAssignedStateFlagsExcept on that same state. Both places refer to MdcSourceParameter.States.Ssc2Count. The states class now calls this member Ssc2SwitchCounter, matching the broader renaming (Level, Distance, Pnp, Npn, Synchronization, ShortDistance and so on). The old reference no longer resolves.

The fix is a plain rename of both references to Ssc2SwitchCounter. The signal state and the excluded state must stay the same value, or the chart would show the signal and parameter in overlapping or missing states. I should not confuse this with the new ChartKeys.Ssc2Count. That one is a chart-settings key, not an MDC state, so the matching names are a coincidence. The sibling SSC 1 and SSC 4 charts in this file probably need the same rename and still need a look. A build plus a check that the SSC 2 graph still shows the live signal only in its counter state would pin this down.